Bombs dropped as a special reach too far: every enemy within a radius of 6 around the bomb counts as in the blast, which is wider than a bomb should hit. The blast should cover only the close surroundings. Separately, the mission's combat setup is about to bring in a second kind of particle effect, one the particle pool hands out. The existing one-shot effects used for bomb explosions, the decoy's disappearance and collectable explosions need a name that clearly tells them apart, so neither is mistaken for the other.

Right now a single helper, Effect, builds the effect prefabs for specials and collectables. It creates a prefab and adds a ParticleSystem, and its comment says it plays when switched on and goes once played. The combat setup adds PoolEffect, which builds the effects the ParticlePool hands out, played by a ParticlePlayer. Two helpers called Effect and PoolEffect would invite someone to wire a one-shot effect into the pool, or the reverse. So I'm renaming Effect to OnceEffect, matching its comment. That keeps both kinds side by side under names that say how each one behaves. I'd rather do that than fold the two into one helper with a flag, because the two are built differently and are used in different places.

The rename touches every caller: the bomb's explosionEffect, the decoy's particleOnDestory and the multiplier collectable's explosionParticle. Any other callers elsewhere in the partial class probably need the same update. I'll let the build confirm that none remain.

In the same bomb setup, Reach(bomb.gameObject, 6f) gives the bomb's triggerCollector a radius of 6. That is half the decoy's reach of 12 and wider than the 5 used for the player ship's own blast collector. I'm bringing it down to 3 so the bomb damages only what is close to it. The damage value, sounds and graphics stay as they are. A test should place enemies around a dropped bomb: one just inside 3 should take the bomb's damage when it goes off, and one between 3 and 6 should keep its shield. It should also check that the explosion effect still plays once and then goes.